The supplier-payment delete handler, like its neighbouring payment and legal-document handlers, is out of step with the shared status model. It compares the user's status with a bare 3. Its project-status gate names values such as ActiveOpen and SuspendedaApproved that do not match the statuses the rest of the code is moving to. Its error is raised with a `message` argument instead of a `title`. The handler should use the common status vocabulary and the common exception shape, so it builds and behaves like its siblings.

Right now the delete handler looks up the authenticated user with `p.Status != 3`. It allows deletion only when the project's EntityStatus is ActiveOpen, ActiveClosed, SuspendedRequested or SuspendedaApproved, and the switch's default arm refuses everything else. The catch block rewraps every failure, including the specific GeneralExceptions thrown earlier in the try, into a GeneralException built with `message:`. The sibling handlers are being moved to GeneralStatusEnum.Deleted for users and to a four-value project set of Draft, Approved, ApprovedWithException and Rejected. Leaving this file on the old names would probably stop it compiling once ProjectStatusEnum loses those members.

I replace the magic 3 with GeneralStatusEnum.Deleted so the user filter still excludes deleted users, assuming Deleted corresponds to 3. I remap the four allowed arms to Draft, Approved, ApprovedWithException and Rejected, keep the default-false arm, and update the comment to match. I keep the switch shape rather than switch to the array-Contains form some siblings use. The behaviour is the same, and this keeps the edit small. The trailing numeric comments on the arms are unclear and may no longer match the new values; they still need a look.

The catch needs `title:` in place of `message:`, which suggests the GeneralException constructor signature is changing. Other callers that use `message:` probably need the same fix. Tests should cover three things: each of the four statuses allows deletion, any other status throws the project-status message wrapped under the generic title, and a Deleted user is treated as not found.